The crossfader's volume handler is hard to read and easy to break. Its temporary is a local named `var`, which reads like the C# keyword, and each branch writes the per-deck crossfade gain as a literal `1` wherever that side is at full level, instead of using the gain it just stored on `swop`. The three branches therefore look different even though they compute the same thing, and changing the curve means editing the formula in several places. I want all three branches to use one uniform volume formula. Audible behaviour must stay exactly the same at every slider position.

Today `OnValueChange` reads the `UISlider` value and splits into three branches: exactly 0.5, below 0.5, and above 0.5. Each branch first sets `swop.multiLeft` and `swop.multiRight`. It then computes a volume for each deck as the product of that deck's base volume on `swop`, a crossfade gain, the deck's own slider (`vleft` or `vright`), and `vmaster`. That value goes into both the deck's `AudioSource.volume` and `CorePitch.Mvolume`. The crossfade gain is not always read from `swop`. Wherever a side sits at full level, the code writes a literal `1` (and a redundant leading `1 *`) in place of the multiplier it assigned a few lines earlier. The local holding the result is named `var`. That is legal because `var` is only a contextual keyword, but it reads badly.

The problem is how the formula is written, not what it computes. Because the literal `1` replaces the stored multiplier, the formula differs from branch to branch, and nothing ties the stored `multiLeft`/`multiRight` to the gain actually applied. If someone later changes the gain at the centre position or on the dominant side, they have to remember to edit the product as well. Otherwise the state on `swop` and the applied volume quietly disagree. I'll rename the local to `volume`. Every branch will use the same expression: base volume times that side's `swop` multiplier times the deck slider times master. The leading `1 *` goes away.

I could instead pull the whole computation out into a helper and call it once after the branches. The code invites that, since the six assignments repeat. But I want this step to stay a rename and normalisation that is clearly behaviour-neutral. Restructuring can come later, once all three branches visibly share one formula. For the same reason I'm leaving the branch conditions, the log-curve formulas and the `Mvolume` comment alone.

I have to check equivalence branch by branch. At exactly 0.5, both multipliers are set to 1 just before use, so the result is unchanged. Above 0.5, `multiRight` is set to 1 and the left side already used `multiLeft`, so that branch is also identical. Below 0.5 the right side already used `multiRight`. The left side now reads `multiLeft` where it used a literal `1`. That is only equivalent if that branch assigns `multiLeft = 1` beforehand, which it probably does in the lines just above the log comment. I need to confirm that before relying on it. If it doesn't, stale state from an earlier above-0.5 position would leak into the left volume.

No other code needs to change, since the fields on `swop` and `CorePitch.Mvolume` keep their meaning. A test should set the slider to 0, 0.25, 0.5, 0.75 and 1 with fixed deck and master levels. It should check that each `AudioSource.volume` and `Mvolume` matches the previous output. The most important case is a move from above 0.5 to below 0.5, to show the left deck returns to its full level.